The facility production popup code is hard to read because its local variables carry meaningless generic names. Labels, sprites, scroll views, grids, cards and counters are all called things like component, component2, component3, gameObject, gameObject2, transform and num. Anyone maintaining the popup has to trace each assignment to learn what a variable holds, and reused names across methods make mistakes easy. I want the locals renamed to say what they are, such as a label, an icon, the grid, a card, a count or a production index. Behaviour, UI lookups and the existing comments must stay exactly as they are.

Every method in PopupFacility2 that touches the UI uses throwaway local names. The setup method reuses one variable, component, for three different labels: the title label, the label under the facility icon, and the level label. The sprite sits in component2. initProduction holds the scroll view in component, the grid in component2 and the item card in component3. UpdateInformation has gameObject, gameObject2 and gameObject3 for the preview card, the SellInfo object and the ActionInfo object, plus a Transform called transform for the Condition node. SelectItem and the slider handlers use num and num2. Nothing is broken, but the code reads poorly, and a local named transform inside a MonoBehaviour sits awkwardly next to base.transform.

I'll do a pure rename and leave the structure alone. I considered splitting UpdateInformation into helpers, or adding a helper for the repeated FindChild chains. That would change the shape of the code and make review harder. The aim here is readability at zero behavioural risk. Where one variable is deliberately reused for several labels in sequence, I'll keep the reuse and just call it label, rather than inventing a separate variable per label. That keeps the assignment order and the number of lookups the same.

The names come from what each object is. The UIScrollView becomes scrollView and the UIGrid becomes grid. The per-item GameObject becomes card and its ItemCard becomes itemCard. In UpdateInformation I'll use previewCard and previewItemCard, which makes clear they differ from the list cards tracked in _cardList. The other locals there become sellInfo, actionInfo and condition. In InitSlider the Transform becomes countSlider. In SelectItem, num becomes productionIndex, because the button name is parsed back into a production index. In the Plus, Minus and OnSliderChange handlers the value is a craft count, so it becomes count.

There is one scoping detail. Plus and Minus are sibling else-if branches, each with its own block, so both can declare a local named count without a conflict. OnSliderChange is a separate method. I also need to check that no new name shadows a field. label, grid, card and count don't collide with the underscore-prefixed fields such as _craftCountLb, _selectedCard and _cardList. In the refresh method, levelLabel is a fresh local. I'll leave the unused production2, production3 and designProduction locals untouched, since removing them is outside a rename.

Nothing outside this file should need to change, because every renamed symbol is a method-local. Public signatures such as SelectItem(UIButton), the "SelectItem" and "OnSliderChange" strings passed to BuildButtonMessage and EventDelegate.Set, and the card.name = item._index contract all stay exactly as they are. The existing comments still describe the code correctly under the new names, so I'll keep them as they are.

For verification there is no new behaviour to test. The checks are that the project compiles and that the popup behaves as before. The list should rebuild without duplicate cards on refresh, with the first production selected by default. Tapping a card should select it. The Plus and Minus buttons should clamp the count to 1..MAX_CRAFT_COUNT and move the slider without re-triggering OnSliderChange. Dragging the slider should snap to count / MAX_CRAFT_COUNT. Any existing UI test around these flows should pass unchanged.